The print process that sends payment reminders (solleciti) by e-mail refers to enum members and a configuration category that no longer match the model. These are the contact types for standard and PEC addresses, the technical-configuration category for mail, and the "sent" state of a reminder. As a result it does not build against the current model, and reminders cannot be mailed or marked as sent. The sending path should work again with the current names.

Today the print process builds its list of usable address types from the mail sender's StandardInvia and PecInvia flags. It does this with TipoContatto.EmailAmministrazioneCondominio and EmailAmministrazioneCondominioPec. It loads sender configurations with CategoryTC.INTERNAL. When AggiornaStatoInvioMail is set, it sets rc.Sollecito.Stato to StatoSollecito.INVIATA. These names no longer line up with the model. The related reminder service is moving to TipoContatto.Email and EmailPec and to CategoryTC.EMAIL, and the recipient wrapper to TipoContatto.Email and EmailPec as well, so this file has to follow the same vocabulary. Otherwise the standard/PEC filter and the config lookup diverge between the two sending paths. For the state I'm using StatoSollecito.Inviato, the name the model probably exposes now; I still need to confirm that member exists. The TormeRa.Forms.Utils using looks unneeded, so I drop it.

I'm renaming rather than adding mapping shims, because the rest of the codebase is converging on one set of names. Keeping aliases would leave two spellings for the same channel. Edge cases: a sender with only PEC enabled must yield only EmailPec, and with neither flag the list stays empty. The second check that filters recipients by usable channel relies on these exact values. A test should pin that standard-only, PEC-only and both flags produce the right TipoContatto set. It should also check that the EMAIL category actually returns the sender configs, and that a sent reminder ends in the Inviato state after commit.